Level inference in the OLAP query layer crashes on some inputs instead of producing a result. When neither the source nor the selections carry any levels, computing the result level throws. For the DESCENDANTS-style handling, some distances point past the deepest level of the hierarchy, and SELF/LEAVES and BEFORE_AND_AFTER then fail with an out-of-range error. These cases should return a sensible level result rather than throwing.

In the first spot, once the unknown check has passed, the code concatenates source.Levels and selections.Levels and calls Max on LevelNumber. When both collections are empty, Max on an empty sequence throws. Returning an empty LevelResult in that case is the natural answer, because there is no level to report, and it is a different thing from LevelResult.Unknown, which the earlier branch already returns. I am testing for the empty case explicitly rather than switching to MaxOrDefault, since a default level number of zero would silently invent a level that does not exist.

In the descendants switch, targetLevelIndices can hold indices at or beyond levels.Count, probably when the distance goes past the bottom of the hierarchy. SELF and LEAVES index levels[i] directly, so I clamp the index to the last level. Clamping can map several indices onto the same level, which means a Distinct is needed. For BEFORE_AND_AFTER, levels[ol].ToEnumerable() throws for the same reason, so I use Skip(ol).Take(1). That yields nothing when the index is out of range, so nothing gets excluded. Tests should cover empty source plus empty selections, SELF and LEAVES with a distance past the deepest level returning only the leaf level once, and BEFORE_AND_AFTER with an out-of-range distance returning every level from highestInputLevel onward.